The special dates dialog still reaches into the old persistence cache to list base calendars, find stored special dates and look up the chosen base calendar. Other editors, such as the pool editor and the result area pages, now work against the typed tables on the project database. This dialog should do the same. It should show an existing calendar with its base calendar and locked dates, and create new calendars in that model. Stored dates must be recognised by their key, not their type, so that edits and removals reach the right rows.

Today the calendar list and the record lookups in this form go through a cast of `this.module.GetDatabase()` to `DatabaseContext`, followed by `PersistenceManager.Cache`. `LoadCalendars` runs `ExecuteRecordClassSelect` with a criteria object. The save path looks up stored dates with `GetCachedObject(entry.Key) as SpecialDate`. The base-calendar change handler does the same for `Calendar3`. The other forms moving alongside this one have dropped that cast and use table objects (`ResourcePools.FindById`, `GetAllRecords`, `ComboLoader.FillRecords`, `DataRow.RejectChanges`). This form should match them rather than stay the one caller still tied to the cache.

So I swap each cache call for its table counterpart. `Calendars.SelectBase(criteria)` keeps the existing filter and sort, so the list contents and ordering should come from the same criteria. `Calendars.FindById` handles the base calendar switch, and `CalendarSpecialDates.FindById` finds stored dates. The combo fill moves to `ComboLoader.FillRecords`, the loader the other forms use. The description text now comes from `EnumDescription.GetName` instead of `StepListForm.GetDisplayText`. `BaseCalendarId` is read and written through a cast to `Calendar2`, probably because the property is only exposed at that level in the new model.

The save loop needs more care than a name swap. It currently decides that an entry is a stored date by checking `Record2.IsSpecialTimeType(entry.DateType)`. That ties "already stored" to the kind of date, not to whether the entry carries an id. I change the test to `DataRecord.IsValidId(entry.Key)`: an entry with a real key is looked up, and one without a key is treated as new. A removal marked on a found row now becomes `DataRow.Delete()` instead of setting `IsActive = false`. In a data-set model the deletion then travels with a merge, the way the pool editor's OK button merges its set back. One edge case is a key that is valid but no longer in the table. `FindById` returns null and nothing happens, which keeps the behaviour the existing comment describes. I still need to check that nothing later in the loop reads fields from a row after it has been deleted, since a deleted row's current values can no longer be read.

For the keys to mean anything, entries need a clear origin. I give `SpecialDateEntry` two constructors. The parameterless one starts a fresh date on today, with no id. The other copies `SpecialDateId`, start, end, type and work hours from a stored `SpecialDate`. This way only entries built from real rows carry a valid key. Whatever builds the list in `LoadSpecialDates` and `RefreshSpecialDates` should use these, and I'll confirm it does.

`NewCalendarClick` currently calls `module.CreateCalendar()` and `dialog.DisplayCalendar(ical)`. I build the calendar with `new Calendar3(this.module.GetDatabase())` and open it through a public entry point that loads the calendar list, selects the calendar's base in the combo and loads its dates. That gives callers one call to prepare the dialog for any calendar. The existing comment says the calendar is created before the dialog opens and is not discarded on cancel. Whether a calendar constructed this way is already attached to the table needs a look, because that decides what a cancel leaves behind.

Tests should cover several paths. Opening an existing calendar selects its base and shows the base's dates locked. Editing a stored date updates that row. Marking a stored date removed deletes the row. A new entry without a key is added rather than looked up. Changing the base calendar refreshes the locked list. An entry with a key missing from the table is left alone. A non-default entry's description still includes its work hours.